The frequency screen for a recurring transfer needs to show the series' first and last dates, the number of transfers, whether it is tax exempted, and the destination account's available balance. The transfer model holds this data under other names, so the screen cannot read it directly. The model should expose it the way the screen reads it.

The transfer model already holds what the frequency screen needs. ScheduledDate is the start of the series, SelectedStopDate is the optional end, NumOfTrans is the optional count, and TaxExempted is the tax flag. The destination balance sits deep inside TransferTo's bankAccount. The screen probably binds to different names, so it would otherwise have to know the model's internals. I don't want to rename the existing members, since other screens and the request mapping probably use them. So I add read-only expression-bodied properties that just forward to them. FrequencyId already follows this pattern. Nothing is copied, so the values can't drift apart.

Edge cases: LastDate and NoOfTransfers stay nullable because an open-ended series has neither. The balance has to cope with TransferTo or bankAccount being null and falls back to 0. The frequency screen's bindings still need wiring to these names. A test should pin the forwarding and the zero fallback when no destination account is chosen.